Several UI tests stop short of checking the values that matter. The trial lucky bag test checks only its first two reward slots, not the third. The event history test lists the past event but never follows it through to its rank rewards. The time quest test checks a quest's name and cost but not the gem price of the refresh item. These screens can show wrong or empty values without any test failing. The tests should pin the third reward slot, the rank reward tiers of a past event, and the refresh price, all as the player sees them.

The lucky bag test waits until slot 1 shows "5*Gems" and then checks that slot 0 shows "1000*Gold". Nothing looks at slot 2, even though the bag probably gives a third reward. I'll check that slot 2's "reward_item" desc reads "1000*Food". I put that check after the wait, because by then the reward list has been filled in. The value should match the bag's configured reward, but that is worth a look first.

For the event history, the test already waits for the "Event History" title and checks the single "Harvest Festival" row. I'll go on from there. First I click the past event's "event_list_item", the one under param 5001. Then I broadcast the history window's "action_rank_reward_btn" and wait for ThemeEventRankRewards_uiwindow to open. Once it is open I run a few frames so its rows can lay out, then compare the active "rank_desc" labels with "Rank 1" and "Ranks 2-10". Those tiers should come from the past event's own reward.rank_reward and not from the current event. That is what the test has to prove. I drive the rank button by broadcast, not by click, because other tests in these suites already do it that way. The finally block must also close ThemeEventRankRewards before ThemeEventHistory. Otherwise a failed assertion would leave the window open and break later tests.

For the time quest, the test already reads the first quest item's name and "00:10:00" cost. I'll add a check that "time_quest_refresh_gem_num" shows "50", which should be the price of refresh item 126. This is a read-only check, so no cleanup is needed. If the fixture data does not give these values, the expected strings need adjusting, not the way the tests work.